The repository classes' SQL exception handlers compare against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency failures. This repeats the same magic values in every handler. They should be named once and shared so the meaning is clear and cannot drift between repositories.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives errors raised with a custom message. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to a general failure. The same literals appear in many repository classes, some using a switch and some using if statements. Only comments explain what the numbers mean. Nothing in the code ties the stored procedures' RAISERROR states to these handlers.

I'll use shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll replace the literals in every handler and leave the logic alone. I'm not pulling the handlers into one shared method yet. They differ slightly, and that would be a larger change. For use as switch case labels the values must be const ints. Behaviour must not change. A test should confirm that number 50000 with state 1 still yields a validation exception and state 2 still yields a concurrency exception.